The business-layer class for back-office administrators is misspelled "AdminManger". The typo shows up in every page that loads, adds, updates or signs in an admin, and in the tests. This makes the code harder to search and read. Every caller should use the correctly spelled name so the spelling is consistent across the solution.

This page builds a PRIRONOR.BLL.AdminManger in two places. It calls GetAdministratorById to fill the edit form, then Update, whose result it compares with -1 to decide the outcome. The class itself is declared as AdminManger in PRIRONOR.BLL. A partial class with the same name also exists under DalvoDor.BLL. I'm renaming the type to AdminManager rather than adding an alias or a subclass with the right name. An alias would leave two names for one thing, and the typo would keep spreading. Because the class is referenced by its fully qualified name, I only need to update the type name here. The method calls and their semantics stay the same.

A rename breaks every reference at compile time. So I also need to change the other admin pages: add, edit, callback username checks, the login page and its header comment, the list binding, and the Login test. Anything still using the old name will fail to build, so the build itself finds the stragglers. I'll also grep .aspx markup and any reflection or config strings, which the compiler would not catch. The existing Login test should pass unchanged once it uses the new name.